In the settings screen's DisplayInfo, the figures behind the "Contents to be exported" label are held in locals whose names talk about deleting files. Nothing is deleted there: the values are the current content count and total size, and they are shown as data waiting to be exported. Anyone reading or changing this code is misled about what the numbers mean. The locals should be named for what they actually hold. The label text and the way the numbers are computed must stay exactly as they are.

DisplayInfo declares four locals: deleteFile, deleteTotal, deleteTotalGb and deleteTotalGbDotPart. It fills the first two from this.ctrl.CurrentNumberOfContents. It then uses integer division to turn the byte total into whole gigabytes and tenths of a gigabyte, and builds lblExportContents from those figures plus the file count. The "delete" prefix is probably left over from a copy of similar code. It points the reader at a deletion that does not happen here, and "DotPart" hides the fact that the value is tenths.

I am renaming the locals only. They become contentCount, contentBytes, contentGb and contentGbTenths, which match both the method they come from and the label they feed. I considered adding a helper to format the size. That would change more than the naming problem needs, and it risks altering the truncating arithmetic that the nearby comment describes. So the expressions stay the same and only the identifiers change. The zero initialisers also stay, which keeps the "0.0GB (0)" fallback when the count query throws and the empty catch swallows the error.

These are method locals, so nothing outside DisplayInfo refers to them and no other code needs to change. A test, if one is practical for this form, should pin down that the label reads "Contents to be exported: 3.2GB (n)" for 3,500,000,000 bytes, and "0.0GB (0)" when CurrentNumberOfContents throws. Both results must be the same before and after the rename.